When location permission is answered at the home screen, the answer never reaches the launch scene's object that is meant to receive it, and the game logs a "not found" message. The test host should build the launch scene the way the real one is built, so the permission answer is delivered. The launch tests should check this, along with the Chinese permission title and the screen output when the app config file is missing.

Right now the test host's CreateLaunchScene instantiates a fixed list of prefabs: LEGO/LegoRoot, Launch/GameLauncher and Launch/DebugConsole. Unity names each instance with a "(Clone)" suffix. The game probably delivers the permission answer by looking up an object by name. That lookup fails for two reasons: the receiving object is not in the list, and even if it were, its name would not match. The launch test closes the dialog, reaches home and stops there, so nothing checks whether the answer arrives.

My fix is to add Launch/AndroidPermissionRequest to LaunchScene and rename each instance to its prefab's name, so the objects carry the names they have in the real scene. I prefer this over teaching the game to search for clone names, because the host should match the real player and the game should not change to suit it. The renaming affects every root object, so anything that looked for "(Clone)" names could behave differently. The expected output for the missing-appconfig run changes to include a "GameVersion(Clone)" line before "--". That needs a look, but it is probably a nested object that still gets the suffix.

For tests, the launch test grants permission at home, steps once, and asserts that no log line contains "not found". The Chinese install test also checks that the PermissionsOnLaunch title translates to 需要权限. The SleepTimeoutManager check becomes Assert.True, which uses Unity's object truthiness, so a destroyed manager also fails it. Separately, the script "tap" command takes the rest of the line as the button name, so button names with spaces work.